Two of our test classes each carry their own private copy of the "start a battle and wait until the player's unit exists" setup, and the copies have already drifted. The controls tests reset the virtual joystick states before starting, and the vision tests do not, so stick input left over from an earlier test can leak into a vision test. I want one shared way for any test to get into a battle, with sticks released and the player facing +z, so every test class starts from the same clean state and new tests don't copy the boilerplate again.

Right now ControlTests and VisionTests each define a static StartBattle. Both call Scene.Start, then run single frames for up to 100 iterations while GameMaster.Master, its Battle or Battle.Me is still null. They then run two more frames, set the player's rotation to Quaternion.identity, and return the unit. The one difference is that the ControlTests copy first calls UltimateJoystick.ClearStates and the VisionTests copy does not. That gap is the real problem. The joystick states are static and persist across tests. A vision test that runs after a control test which left a stick held could see the player move or the light turn, and the test's assertions would not explain why.

I'll put a single StartBattle on the Scene helper, because every test already goes through Scene.Start and Scene.Run and it already holds the process-wide host. A shared base class for the test classes would also work, but it ties every test class to an inheritance chain just for one method. A static helper next to Start is simpler and easy to find. The body stays exactly as in the ControlTests version, including ClearStates, the 100-frame cap, the extra two frames and the identity rotation. Inside Scene it calls Start and Run directly. I'll document it as the start plus frames until the player's unit is in the battle, with sticks released and facing +z.

Edge cases: the loop still gives up after 100 frames. If the battle never appears, the later access to Battle.Me throws a null reference instead of failing with a clear message. That was true before too, and I'm keeping it as is. Adding ClearStates changes behaviour for VisionTests, but only toward a cleaner start. None of those tests set stick states before calling it, so I don't expect any of them to depend on leftover input. Some ControlTests callers drop the returned unit, which is fine.

Both test classes lose their private copies and call Scene.StartBattle, and everything else in the tests stays untouched. I should grep the other test files for more copies of the same loop, since there are probably more, and switch them over too. For verification, the existing control and vision tests should pass unchanged. The useful thing to pin down is that a vision test run right after a control test that leaves a stick pressed still finds the player stationary and facing +z.